The undo result objects carry the reverted entry in a field named just `E`. That one-letter name is hard to read at the call sites that log results, pick out registry entries for the reboot decision, and collect their targets. Please rename it to something self-explanatory so that code reading undo results says what it means. Logging, reboot and service-refresh behaviour must not change.

Several places in the form code read the per-entry undo results. The revert handler logs each result with `Undo.Describe(r.E)` and sets `needReboot` when any restored result has `E.Kind == "reg"`. Another partial of `MainForm` does the same checks, and it also passes the `Target` of restored "reg" entries to `ApplyPlan.NeedsWorkstationRefresh`. The field is called `E`, which tells a reader nothing. I'm renaming it to `Entry` on the result type. An accessor alias would leave two names for one thing, so I'm not adding one.

This is a pure rename. Every reader of the field has to switch at the same time or the build breaks. That means both `MainForm` partials, and probably the result type's definition and `Undo.Summary`/`Session.Summary` if they touch it. I still need to search the rest of the project for `.E` on result objects. The state strings ("restored", "skipped", "changed", "failed"), the log text and colours, and the reboot condition all stay exactly as they are. A test should confirm that a restored "reg" entry still sets `needReboot` and still reaches the workstation-refresh check with its target.